The vacuum fault alarm is checked the wrong way for some vacuum control styles. Level4 and Level8 vacuum report faults over a digital input, but today Level4 is treated as a Modbus TCP style while Switch uses the digital input. As a result, vacuum faults on Level4 machines are probably missed or misreported. The alarm source should match how each style actually reports its faults.

In the alarm evaluation, the branch for the vacuum fault currently reads HardWareSet.DI_Vaccum_Fault only when FactoryParaList.VaccumCtrlStyle is Swt or Level8. Every other style, Level4 included, reads the alarm code over Modbus TCP. When the digital input is active and its level outranks the current info, the branch raises Info.Alarm_DI_VeccumStopFault. What I need is for Level4 and Level8 to share the digital-input path, so I swap Swt for Level4 in the condition and update the comment above it to match. As a consequence, Swt falls through to the Modbus branch. I should confirm that this is intended for switch-style hardware, and that the Modbus branch behaves sensibly when no such device is present.

This fits a wider realignment of enum names in other files, such as ListRelation, CylinderMode, SystemVersion.EH_01 and SysRunStatus.Space. I should check that VaccumControlStyle really defines Level4, and look for any other places that test Swt for fault handling. A test should confirm three things. With Level4 and the DI set, the alarm becomes Alarm_DI_VeccumStopFault. Level8 keeps that behaviour. Swt no longer takes the DI path.